From the pending-orders/cashier window (Pendientes_Tipo_1), staff can only open the logged-in user's own account details. There is no way to register a new user, such as a new waiter, without leaving for the administration screens. The window should let a cashier create a new user directly, and that person should then be able to log in with the login and password entered.

Right now the button row in Pendientes_Tipo_1 wires btn_usuario to MainMenu.Usuario(this). That helper always opens Administracion.Usuario with Estado set to EEstado.Modificado and UsuarioId set to Globales.gUsuarioId. So from here the user form can only ever edit the current user. The cleanest fix is to let the shared helper take the state, with a default of Modificado so the existing callers keep their behaviour. When the state is EEstado.Nuevo it should pass UsuarioId 0 instead of the logged-in id. I'd rather do that than build a second copy of the form-opening code in this window, since MainMenu owns these shared actions and its own menu can reuse the same thing.

Here I only declare btn_nuevo_usuario alongside the other buttons and create it through MainMenu.Boton, placed after btn_usuario, with a handler that calls Usuario(this, EEstado.Nuevo). The button needs its "btn_nuevo_usuario" name so the UI tests can find it. A test should open the window in the Caja module, fill in name, login, password and confirmation, accept, and then check that Business.Usuario.Validar_Login returns that login. It should clean up the inserted user and any open notification forms afterwards.